On the stock card form, pressing New after a card is opened from a grid row does not really empty the four dropdowns: warehouse, stock group, stock subgroup and unit. Under Mono each one shows its first item instead of being blank. A search done afterwards then filters on those values and leaves cards out, when it should list every card.

When the form is reset, the code sets SelectedValue = 0 on ddl_int_depo_id, ddl_int_stokgrubu_id, ddl_int_stokaltgrubu_id and ddl_int_birim_id, and it seems to assume this clears them. Under Mono, a SelectedValue that no item holds does not clear the selection; it moves the list to the first item. The boxes then keep text such as a warehouse name. A later btnara search most likely reads those boxes, so it narrows the result. That last step is an inference, and the search code still needs a look. My fix is to keep the SelectedValue lines and then set SelectedIndex = -1 on each box. On Mono, asking for no item a second time does empty the box, and on .NET the extra call should be harmless.

The test should open a card whose warehouse is not the first item in the list, check that ddl_int_depo_id shows that card's warehouse, and then click btnyeni. After that, every combo should have SelectedIndex -1 and empty Text. Clicking btnara should then return as many rows as tbl_stok holds.